ExternalProcess cannot be reused reliably. After a run with asAdmin, a later run that captures output still tries to launch through the shell with the runas verb. Captured output repeats itself more with every run. A capturing run can return before the child has finished writing, so StdOut may be incomplete, and ExecutionTime does not reflect how long the child ran. Any sequence of runs, including one after an admin run, should capture each child's output exactly once and report a meaningful duration.

Run reuses one Process object. It sets the arguments and the redirect flags from CaptureStdOut and CaptureStdErr, and the asAdmin branch forces both redirects off. That branch probably also turns on shell execute and sets the runas verb. Nothing resets those later, so the next capturing run inherits them and breaks. The data handlers are hooked with += on every run and never removed, so each capturing run adds another copy of StdOutputHandler and lines arrive more than once. Run also begins the async reads and then calls Process.Close in a finally block without waiting for the child. Its output can be lost, and ExecutionTime comes from a StopTime that Run itself never sets.

My plan is to set UseShellExecute from the class's own setting and clear Verb on every run, before the admin branch can override them. I will unhook both handlers before hooking them again. Removing a fresh delegate for the same target and method works, and removing one that was never added does nothing. When either stream is redirected, Run will wait for exit, which also waits for the end of the redirected output. It will then cancel the reads so the next run can call BeginOutputReadLine again. I could create a new Process per run instead, but a non-capturing run has to leave the child attached for KillProcess, so I will keep the one object and drop the Close. StopTime is set at the end, so it covers the whole run when Run waits and only the launch otherwise.

The test should do an admin run first, then two capturing runs of a shell command that sleeps 0.5 seconds and echoes. Each run should return exactly one line of output, and its ExecutionTime should be at least half a second.